The WMI model code that talks to the Thunderbolt service is hard to read and easy to break. The watcher array size is a bare number, and several WMI property names are typed as raw strings, while the rest are read through the shared constants. Parameters and locals have names like `val`, `obj`, `i` and `UUID`. Two out-parameters are named as if they held file paths, which misleads the reader. I want these names and constants made clear and consistent with the rest of the project. Nothing the application does should change.

The model class allocates its `ManagementEventWatcher` array with a literal size of 6. The static watcher helper elsewhere already sizes its array from `WMIConsts.Events.MAX_EVENT_WATCHERS`. That gives two sources of truth for the same bound, and they can drift apart. I want the model to use the shared constant too. Before I do, I need to check that its value is at least as large as the number of event queries in `WMIConsts.Events.QueryString`. The watcher loop runs up to `QueryString.Length`, and a smaller array would throw at startup instead of failing quietly.

`UpdateController` and the device update code read most fields through `WMIConsts.ControllerDetails.Fields` and `WMIConsts.Device.Fields`. A few still use literal strings: "SupportsExternalGpu", "IsExternalGpu" and "BootApproved". A typo in one of those only shows up at run time as a ManagementException. I'll read them through the same field classes as their neighbours, adding entries there if they aren't already present. The entries must spell the WMI property names exactly as they are written today, because a mismatch would change behaviour.

The renames matter more than they look. The event handler uses `val` for the instability cause; calling it `instabilityCause` makes the cast to `InstabilityReasons` read as intended. The driver version lookup holds the system-driver object in `obj`, which I'll call `driver`. In `GetDeviceObject`, `UUID` and in `RetrieveDeviceId`, `ControllerInstanceName` are parameters written in PascalCase, against the usual casing, so they become `uuid` and `controllerInstanceName`. `UpdateController` takes an `int i` that is really the display ID, so I'll call it `displayID`. `UpdateTestDevice` has an `object obj` parameter that I'll rename to `arg`. The worst cases are the out-parameters of the two `GetEnumeration` calls, named `iPolicyFilePath` and `iDeviceTreeFilePath`. Nothing there looks like a file path; the value is probably an error description. `enumerationError` describes that better.

I'm keeping this to renames and constant use, not refactoring. For example, I could have merged the two enumeration call sites or folded the watcher setup into the shared helper. Either would mix a behaviour change into what should be a review that only checks names. The same spirit covers the related cleanups in neighbouring files. The helper's watcher array becomes `watchers`. The `UserNotified` constant, which actually holds "SecurityLevel", gets a name that matches. The controller's backing field for `TbtGeneration` is named after its property. The literal "TbtPort" becomes `WMIConsts.Port.Path`. The form's `p1`/`p2` baselines get names that say which port they track, and unused usings there go. Any other references to the renamed constant or fields need a project-wide search so nothing is left pointing at the old names.

Edge cases are few because no logic changes. `RetrieveDeviceId` should behave the same for strings with and without "DEV_". `UpdateController` should still write the passed-in value into `DisplayID`. The GPU warning check in the device update path still depends on the same two flags.

For tests, I'd pin down three things. The new field constants must equal "SupportsExternalGpu", "IsExternalGpu" and "BootApproved" exactly. `MAX_EVENT_WATCHERS` must be no smaller than `QueryString.Length`. `RetrieveDeviceId` must still produce the parenthesised four characters after "DEV_", or an empty string when the marker is absent. A build plus those checks should show the cleanup leaves behaviour unchanged.